The toggle handler for product options in the view model uses a local variable misspelled as "seletedOption" throughout. It makes the code harder to read and to search, and it invites the same misspelling to spread into new code. Please correct the spelling of this local variable everywhere it appears in the handler so that it reads naturally. The handler's behavior must stay exactly the same. That covers how options are cleared, how option modules are run, how alerts and prompts are shown, and how property changes are raised. This is a readability cleanup only.

The handler for toggling a product option casts the command parameter to `SecletedOption` and keeps the result in a local named `seletedOption`. From there it branches several ways. If the toggle is switched off, it clears the value and, for "WithFields", calls `SetWithFields(false)`. If the option has an `ImplementationType`, it creates a module through `_optionModuleManager`, runs it while `IsBusy` is set, and raises `IsSelected`. It then either calls `SetWithFields` with the bool result or, for "RequestSizeCanvas", reads the width and height and calls `SetImageSizeAsync`. Boolean options may show their description in an alert and then take the toggle value. String options prompt the user and store the entered text, or null on cancel or empty input.

The only problem is the name of the local: `seletedOption` is missing a "c". Since the variable is local to the lambda, I can rename it freely with no effect on callers, bindings or serialization. I will rename every occurrence to `selectedOption`, including the ones inside the `RaisePropertyChanged(() => ...)` expressions. Those lambdas read `IsSelected` through the captured variable, so they need the same name as the declaration or the code will not compile. Using the IDE's rename refactoring on the local is the simplest way to catch every use and avoid any stragglers.

The type name `SecletedOption` is also misspelled, and so is the helper `RequestSizeCanvasOptionModule.GetHightMm`. The code points at them as obvious candidates for the same treatment, but I am deliberately leaving both alone here. Renaming a type or a public static method reaches into other files: the type's own file, any XAML or binding that refers to it, and other view models that may use it. That is a broader change with its own risk. It belongs in a separate step where I can look across the project. Keeping this change to the local variable means it touches nothing outside this method.

I also need to make sure `selectedOption` does not clash with an existing field, property or local in the enclosing scope. If the class already has a member called `selectedOption`, the local would shadow it. Casing would make `SelectedOption` distinct, but a lowercase field with that exact name would be hidden silently, and a lambda parameter or outer local with that name would be a compile error. I will check the surrounding class before I rename. The compiler will flag any outright conflict.

Behavior should not change at all. The null checks, the `!eventArgs.Value` early path, the cast `(bool)selectedOption.Value` in the "WithFields" case, and the null guard before the canvas size calls all keep the same logic. The existing comment notes that a null value would throw on the "WithFields" cast. That remains true, and I am not addressing it in this cleanup.

No new test is strictly needed for a local rename. If the handler already has tests, they should pass unchanged. Useful checks are that a String option cancelled in the prompt ends up with a null value, and that a Boolean option ends up with the toggle value. If the handler has no coverage, a simple test is worth adding: toggle a Boolean option on and assert that its value becomes true. That would confirm the handler still binds and runs after the rename.